Sometimes pressing J next to the pink bunny (and the other NPCs) does nothing, so dialogue fails to start or advance and players have to press again. A key press made while the player stands in an NPC's talk zone should always be noticed, exactly once.

Right now PinkBunnyTalking checks Input.GetKeyDown(KeyCode.J) inside OnTriggerStay, guarded by the Player tag. OnTriggerStay runs with the physics step, not once per rendered frame. GetKeyDown is true only during the frame in which the key goes down. So on a frame with no physics step the press is missed, and on a frame with several steps the check can run more than once. That fits the dropped presses. It can also skip or double-advance pinkBunnyNumber.

My fix is to record presence with a bool, playerIn, which OnTriggerEnter sets and OnTriggerExit clears. The same key checks then move into Update and are guarded by that flag, so the key is read exactly once per frame. OnTriggerExit still hides talkPlane and calls PinkBunnyNoTalk. The other talking scripts (Crusader, Crazy, Painter, the Maid, MailMan, PinkIdol and Ninja ones, Zeus) use the same OnTriggerStay pattern, so I apply the same change to each of them. A test should check that one J press while the player is inside advances the dialogue exactly one step, and that pressing J after leaving does nothing.